Several command-return handlers in the instrument control code store parsed parameters in local variables whose names do not match what they hold. The Tecan aspirate return puts a pump ID and outlet into "desiredVol" and "timeout". A "completed" flag sits in "coldStart". A calibration parameter enum is called "NoMagneticToneToWaitTO", and a focus position is called "slotIndex". A notch pair number is named "stepID". Someone reading or debugging these handlers is likely to misread what each event carries. The names should describe the values they hold, and behaviour should stay exactly as it is.

Each of these handlers reads one or more entries from cmd.CommandParams, parses them, and passes the results on, usually by publishing an event through EventAggregator. The parsing and publishing are correct. The problem is the local variable names between those two steps. In the DEV_TECAN_PUMP_ASPIRATE_RETURN branch, the values parsed from the PUMP_ID and PUMP_OUTLET keys land in desiredVol and timeout before they go into TecanAspirateOutletReturnEvent. The TecRunProtocolReturnEvent branch parses ParamsId.Completed into a bool? named coldStart. The autofocus handler loads CAL_NORMALIZED_FOCUS_SCORES into expanded_img_scores.

The auto-calibration parameter handler has the worst example. It parses PARAM_CAL_AUTO_PARAM_ENUM into a CalAutoParams variable called NoMagneticToneToWaitTO, and it parses PARAM_POSITION into a double called slotIndex. Both are then handed to the CalAutoParameters constructor. In the magnet notch handler, the number read from PARAM_CYCLE_OR_LENGTH is called stepID. In fact it picks an entry from MgCore.DetectedMagnetNotchPairs at position stepID - 1. The settings request sent from a Task.Run is named cmdLog, but it is an INS_GET_SETTINGS command. These names are probably left over from copied handlers. Their origin is unclear, but each one points a reader at the wrong concept.

I will give each variable a name that matches its key or its use: pumpId and pumpOutlet, completed, normalizedScores, calParam and focusPos, notchPairID, and getSettingsCmd. The related cleanup in the experiment log and disk space code follows the same idea. There, accdir becomes runLogPath and rightDrive becomes userDataDrive. I considered two larger options the code invites. One is to rename the ParamsId keys themselves, since PARAM_CYCLE_OR_LENGTH clearly serves as a notch pair index here. The other is to give the published event tuples named elements. I am not doing either now. The keys are probably part of the protocol shared with the instrument side. Changing the event payload types would affect every subscriber, and those subscribers still need a look before anything like that is attempted. Local renames fix the readability problem without changing any contract.

Because only local names change, the edge cases must behave exactly as before. Both int.TryParse calls must still succeed before the Tecan event is published. The completed flag stays null when its key is missing, and bool.Parse still throws on a malformed value, inside the same handler. The notch lookup still runs only when the index is greater than zero and DetectedMagnetNotchPairs is not null. An index beyond the list length is not guarded now and will not be guarded afterwards. I am not trying to fix that here. The defaults stay the same: default(CalAutoParams), 0.0 for the position, and -1 for the notch pair.

I need to be careful that each rename covers every use inside its scope. That includes the Publish tuples, the CalAutoParameters constructor call, the array index, and the TargetIPAddress assignment and SendToInstrument call. The order of values in each published tuple and in the constructor call must not change. The compiler will catch any reference I miss. It will not catch swapped arguments, so I will compare argument positions against the current lines one by one.

A test should confirm that behaviour is unchanged. Given a command with PUMP_ID and PUMP_OUTLET set, TecanAspirateOutletReturnEvent should receive the status flag, then the pump ID, then the outlet, in that order. A Completed value should come through as the second tuple element. A CalAutoParameters instance built from a command should carry the enum, the value, the position and the message in the same slots as today. A notch pair index of 1 should select the first entry of DetectedMagnetNotchPairs.